Several event classes in the JokerEvent namespace build the wrong argument object. MadeEquipmentEvt, TalentPointsEvt, UnitUpgradeEvt and EnterInstanceEvt each create args belonging to another event type. Each of them should carry its own argument type, so that handlers reading event-specific fields get the data they expect.

Each event class derives from a base constructed with a Joker_Event_Type and sets `arg` in its constructor. MadeEquipmentEvt creates a CompleteBuildingArgs. TalentPointsEvt, UnitUpgradeEvt and EnterInstanceEvt all create a DefendArmyArgs. This looks like a copy-paste slip from neighbouring classes. Any code that casts `arg` to the type matching the event will probably fail or read the wrong fields. The matching args classes (MadeEquipmentArgs, TalentPointsArgs, UnitUpgradeArgs, EnterInstanceArgs) need to exist with parameterless constructors. I still need to confirm that in the project before I point each constructor at its own type.

The fix is a one-line constructor change per class. I'll also search for callers that cast to CompleteBuildingArgs or DefendArmyArgs for these event types, since they would break after the change. A test should build each of these four events and assert that `arg` has the type named for the event. The test should also check the Joker_Event_Type passed to the base.